When I copy a schema and give it a name with diacritics, the copy's visible name is probably lost after a reload and shows only the normalized identifier. Saving a schema template to a file also fails when no layout is active. Both should simply work.

In the copy code, Clone takes the normalized identifier, which also names the new file paths. Afterwards newSchema.TextID is set back to the string the user typed. Nothing persists that assignment, so the typed name probably lives only in memory. I'll call newSchema.Save() right after setting TextID, before the loop copies the schema files. That way the stored record carries the typed text and the paths still use the normalized identifier. A test should copy a schema under a name with diacritics, reload the schemata, and check that TextID still has the diacritics.

In the save-to-file handler, the suggested file name comes from PossibleSchemata[GetActiveLayoutIndex()]. The index is probably negative when no layout is active, and the lookup then throws. I'd rather keep the dialog usable than disable the action, so a negative index just gives an empty suggested name. A test should open the dialog with no active layout and expect an empty FileName. I'm also dropping the Utilities using, which looks unused. A build will confirm that.